Every patch registration has to spell out an explicit delegate cast, such as (Func<Player, bool>)Once or (Action<Vagon>)Combine, and OdinShipFishPatch even declares a private CanFish delegate just to pass a method with a ref parameter. This repeats each signature, is noisy, and drifts when a handler changes. Handlers should be passable as plain method names, with no change in what gets patched.

Today each Prefix and Postfix call on a patch group wraps the handler in a cast to a concrete delegate type. The cast only picks a delegate type for the method group. The patch itself is probably built from the delegate's target method, so the handler method, its parameter names such as __instance and __result, and its return type are what matter. The cast adds nothing except a second copy of the signature that can go stale. Finalizer(target, End) already takes a bare method group, so the registration helpers can probably take the others the same way. I still need to check what parameter type Prefix, Postfix and Transpiler accept and whether the language version gives method groups a natural delegate type.

I'm removing the casts at every call site, including Effects.Prefix and Cart.Postfix here, and dropping CanFish. Handlers with ref parameters, like Seated, must still keep their ref, which a natural type should do. An overloaded handler name would have no natural type and would fail to compile, so I have to keep each handler name single. Tests should confirm that each group still installs and behaves as before, for example that the path effect is given once and cart mass is still combined at Priority.Last.